The UI class keeps the "modals" container in a readonly field. That field is only needed while the constructor builds the tree. Holding it for the object's whole lifetime adds a member that says nothing useful. The state should reflect only what the class actually uses after construction.

Right now the constructor creates three containers under the document root and stores each one in a readonly field: top, screens and modals. Top and screens are clearly referenced after that, since the message label goes into screens and the login box is added to it. Modals is probably only used as a parent for elements built later in the same constructor. If nothing outside the constructor reads it, it should be a local there rather than part of the object's state. Before demoting it, I still need to search the rest of the class for any other use of modals.

The fix is to drop modals from the field declaration and declare it as a VisualElement local, at the same point where the Add call creates it. The element is still created and attached to top with the name "modals", so the visual tree and its ordering stay exactly the same. No test should see a difference. At most, a check that the "modals" element still exists under game-ui, after screens, would confirm this.